When another player's face-knead data is applied, a fresh Mesh is built and assigned to the renderer each time. The earlier runtime mesh is never freed, so repeated applications leak mesh memory. Each rebuild should release the mesh it replaces.

In MeshChange, the other-player branch creates a new Mesh. It copies triangles and uv from renderer.sharedMesh, presumably along with the kneaded vertices, and then assigns it to renderer.sharedMesh. Nothing keeps a reference to that runtime mesh. The next time the code runs, the previous one is simply dropped. Meshes are Unity objects and are not garbage-collected like plain managed objects, so every re-knead leaves an orphaned mesh in memory until something like an asset unload happens, if it ever does.

I'll add a field that holds the mesh this component created. After assigning the new one, I destroy the old one if it exists and store the new one. I don't want to destroy whatever renderer.sharedMesh held before the assignment. On the first pass that is the original asset mesh, and destroying an asset is wrong. By tracking only meshes I created myself, I avoid touching the asset.

The mesh held on the component still needs cleanup when the component is destroyed. That likely needs an OnDestroy hook, and I still have to check it. A test should apply knead data repeatedly and confirm the count of live meshes stays constant, and that the shared asset mesh survives.